The shop scene is not usable right now. Several startup steps it depends on are missing: showing the currently selected character together with a preview copy, hooking up the money counters, finding the category buttons, choosing between the daily bonus and the opening background animation, and hiding the multiplayer sub-menus. The default state is also wrong. It should start on weapon slot A, with the panel group waiting and multiplayer set to LAN endless. On the mission map, picking a mission should show its number and wave count below the map, highlight the chosen button, and allow the choice to be cleared.

Right now the shop's fields start from values that don't match how the screen should open. The equip selection defaults to TURRET, the panel group starts in GROUP_START, and the multiplayer pair is HOST/LAN. The field initialisers also probably refer to enum members that no longer line up with the MultiState and MultiType definitions. I need to check those enums, but I want the defaults to be weapon slot A, PanelGroupState.WAIT, MultiState.LAN and MultiType.ENDLESS. There is also a private UpgradeType enum nested in this part of the class. It is probably unused here, or declared again in another part of the partial class. I'll confirm which before I drop it.

The main gap is the setup the shop's start-up path expects. I'll write small private routines: one for the character, one for the money texts, one for the panels, one for the button list, one for the daily bonus and one for the multiplayer menus. That way each part of the scene gets wired in one place. The alternative is to inline everything into one large start method, but the class already splits setup per panel the same way InitSelectSkill does, so I'll follow that.

For the character, LevelInfo creates the characters in its Start, so I can't assume the list is filled. If LevelInfo.Active is missing or m_currentCharObjects is empty, the routine just returns and m_isInitCharacter stays false, which probably means the caller retries. Otherwise it takes the first object and sets its angle to m_characterDefaultAngles. It also records the start and end positions for the slide, with the end point 3 units to the left. Then it builds a preview copy through CreateMainActorByCharIndex, placed 5 units left of m_dummy, and takes the last list entry as the copy. It turns the copy to 90 degrees and disables its BaseCharacterAi so it only acts while previewing. One thing to watch: the copy lives in m_currentCharObjects too, so anything that counts that list inside the shop now sees one extra entry. That still needs a look.

The daily bonus logic has an ordering concern. If CheckAndShowDailyBonus shows nothing, the bonus object is hidden and the begin-background animation plays. Input is unlocked right away only when there is no m_BeginBg; otherwise unlocking probably happens when that animation finishes. The multiplayer menus are collected into one array and each one is null-checked before being deactivated, because not every scene variant assigns all eight references.

For missions, the scroll list holds five lines. Each line has an upper and a lower difficulty button. So index % 5 picks the line, and index < 5 chooses "Difficulty_Up/BG" while anything else chooses "Difficulty_Down/BG". Updating the lower panel sets SELECT_MISSION_INDEX. It writes text 422 plus the 1-based mission number, and text 42 plus Global.MissionData[index, 0] for the wave count. It then stops the previous button's animation before ping-ponging the new one, which keeps two buttons from pulsing at once. Clearing sets the index to -1, empties both texts and forgets the last button without stopping its animation, so I should check whether callers stop it themselves.

A test should confirm these things. Character setup does nothing without a LevelInfo or without characters. With a character present, it produces a preview copy that is rotated to 90 degrees with its AI disabled. Selecting index 7 uses line 2's lower button and shows mission 8. Selecting twice stops the first button's animation. Clearing leaves SELECT_MISSION_INDEX at -1 with empty texts. It should also confirm that the shop opens on weapon slot A in the WAIT state.